The profile name key "Perfil.Nombre" and other preference keys, message names and folder paths are typed as raw strings in several places. A typo in any copy would silently break the greeting or other features. These values should live in one shared place.

This header builds its greeting once from AppResources.hello plus Preferences.Get("Perfil.Nombre", string.Empty). If no name is stored, only the greeting and a space appear. The same literal key is read in another header template. Other code also repeats literals such as "FOTOPERFILCAMBIADA" for MessagingCenter, "Login.Domain" and the "/nominas" folder suffix. Nothing ties these copies together, so a misspelled key would just return the default or never match, with no compile-time error.

I am routing all of these through a shared AppPreferences class in IntranetAlvatec.Classes, grouped as Perfil, Login, MessagingCenter and Paths. In this file that means a new using and a swap of the key. The constant must keep the exact value "Perfil.Nombre", or names already saved would no longer be found. The same applies to the message name, because senders and subscribers in other files must still agree. A test should check that each constant equals the old literal and that the greeting still reads the stored name.